In the ElectronicValueRW DirectIO event forwarding, the local variable holding the consumer's DirectIOData reply is misspelled "Consuer_EventResponse". The typo makes the code harder to read and search. It should be spelled correctly as a consumer response, with behaviour unchanged: Data and Obj are still copied back into the event args.

The callback delegate inside TorteRo.ElectronicValueRW calls DirectIOEvent on the concretized consumer event port. It passes the session's ConsumerID, the device name, and the event fields, with e.Object converted to ARTS binary. It stores the reply in a local called Consuer_EventResponse. It then writes the reply's Data into e.Data and converts Obj back to a string for e.Object. The only problem is the misspelling. It clashes with the surrounding naming: the delegate is Consumer_CallBack, and sessionContext has ConsumerEventPort and ConsumerID.

I'm renaming it to Consumer_EventResponse at its declaration and at both reads. It is a local inside the delegate, so nothing outside this block can refer to it. No other file needs changing, and there is no public surface or serialization concern. The conversion calls, the thread start, and the order of assignments stay exactly as they are. No new test is really needed. Existing DirectIO round-trip tests, if any, should still show e.Data and e.Object taking the consumer's returned values.